The OAuth token-exchange paths each mask secrets with a differently named anonymization helper before writing native-call logs and traces. In this file it is ReplaceCaseInsensitive. Elsewhere the helpers are AnonymizeHttpPayloadResponse, AnonymizeSensitiveValues and a helper named only A. This makes it hard to confirm that every request body and response answer containing tokens is masked the same way. This file also still calls HttpHelper and the exception-classification helper through older signatures. All token paths should share one masking routine and match the current helper signatures, so that logged OAuth traffic is handled uniformly.

Right now this method builds requestContentString by passing paramEncoded through ReplaceCaseInsensitive. It sends the uncompressed response output through the same helper at both logging points of the success branch. The sibling token helpers do the same job under other names. Because of that, masking can drift between providers without anyone noticing. I want every path to call AnonymizeTokens, the name the other token helpers are moving to. The request body still goes through it once up front, and the answer goes through it at each logging point. That keeps the logged text identical across the two success-log arguments and the failure paths.

The HttpHelper calls also need to follow their current shapes. GetUncompressedAnswer and GetDebugInformation fill response, responseDetails, responseText and statusCode as outputs. I switch those arguments from ref to out, which matches the intent that nothing flows in. GetHttpResponseMessageCode takes the nullable status code directly. So I stop unwrapping StatusCode.Value. The call stays inside the existing guard that checks httpWebResponsePayload?.StatusCode != null, so behaviour for a present code should not change. I still set statusCode from the payload right after, as before.

The helper that turns an OAuth transport failure into the exception to throw used to be named ExchangeCodeForTokenGitHubCheckForWebResponse. That name ties it to one provider even though it is generic. I call it as ClassifyOAuthException with the same arguments. I could keep a forwarding wrapper under the old name, but it would leave two entry points for the same logic. In the failure log call, I pass null where resultInformation went. This is probably because that value either no longer exists in this scope or should not be logged alongside the masked payloads. The other native-call logs already pass null in nearby positions. I still need to check what resultInformation carried, to be sure nothing useful is lost. The comment above requestContentString still names ReplaceCaseInsensitive, so it needs a look too.

Anything else that calls the old helper names or the ref overloads has to move at the same time. The build will flag most of those. A test should send a token request whose body and answer contain access and refresh tokens. It should then check that the success log and the failure log both show masked values in the request and response fields. It should also check that a failing response with a status code still yields the expected message code and classified exception.